Connecting now fails unless something accepts the server's host key. The Kerberos/GSSAPI tests connect to the local SSH server without accepting it, so they stop at Connect before any GSSAPI authentication runs. That includes the test that expects authentication to fail. These tests should accept the test server's key and go on checking the same GSSAPI behaviour they checked before.

Each GSSAPI test opens a client and calls Connect right away: to 127.0.0.1 in most tests, and to "localhost" in the test where neither user nor password is given. Nothing answers the host key check, so Connect probably now fails with a HostKeyRejected status. That affects the shared _client in two tests, a local Scp and a local Sftp. The Sftp failure test is the easiest one to break without noticing. It asserts an SftpException around a SecureShellException, so it could fail for the wrong reason. Worse, it could not reach Authenticate at all, because Connect itself would throw first.

The other suites subscribe to HostKeyVerifying with the fixture's TrustHostKey handler, and I will do the same here. In these tests I subscribe right before each Connect, not once in the constructor. That keeps each test's setup visible next to its Connect call and covers the clients that the tests create themselves. Adding one handler per test to _client means it is subscribed only once before each connect. Nothing in the assertions changes. The tests should still pin down the resolved UserName, the Ready state, the TargetName fallback to ServerName, and an authentication failure that comes from GSSAPI rather than from the host key. Refusing an unverified key is tested separately in the Sftp and Scp suites.